The handle list in the core manager is shared between the threads that add and remove mobile-in handles and the timer that closes expired handles. Today nothing coordinates that access, so concurrent calls can corrupt the list or make the sweep throw. Every handle-list operation should be consistent under concurrent use.

Today `_handels` is an ordinary list touched from several places. The add method checks `Contains` and then calls `Add`. `RemoveHandle` checks `Contains` and then calls `Remove`. The close-all path and the expiry sweep each take a snapshot with `Where(...).ToList()` and close each handle. The snapshot protects the loop body if the list changes during it. It does not protect the enumeration that builds the snapshot, and it does not make check-then-add atomic. A timer callback sweeping while another thread adds can throw or lose entries. Two threads adding the same handle can also both pass the `Contains` check. I could switch to a concurrent collection, but that changes the field type and how the rest of the class uses it. Taking a `lock` on `_handels` itself in all four places is the smallest fix, and every access site is right here.

There is an edge case. `Close()` runs inside the lock, so if closing a handle calls back into `RemoveHandle` on the same thread, the lock is re-entrant and that is fine. If `Close()` waits on another thread that needs the lock, it could deadlock, and I still need to check what `Close` does. A test should add and remove handles from many threads while the sweep runs. It should check that nothing throws and that there are no duplicates.